Importing a PC world into the open console world does not work end to end. A PC world written by our own console-to-PC conversion is not picked up when converting back. The console region files produced by the import do not use the region file naming that the rest of the tool uses for working-world regions. The progress count fails while a region is processed. I want a PC world to convert back into the console working folder region by region, with correct chunk counts, so a world can round-trip. I also want the chunk conversion to be easy to cover with tests.

The PC-to-console converter builds its paths with hard-coded extensions. It looks for the PC region file as the region folder, plus the region name, plus ".mca". The console files it writes, and the empty file it creates when no PC file exists, all end in ".bin". The console-to-PC side now names its regions with Constants.CHUNK_INDEX for the console file and a string-table entry for the PC file. The tests build both paths the same way. So the reader must use StringTable.GetString(0x74AA) for the PC file it opens and Constants.CHUNK_INDEX for every console file it writes. Otherwise the two directions never find each other's files. I'll make that change at each place a path is built: the existence check, the fallback empty region, and both converter routines. That way no stray ".bin" is left to write a file next to the expected one.

The progress counter is a separate bug. Both routines add Constants.regionSizes[regionName] to processCount when they finish. regionSizes is probably keyed by dimension folder rather than by region file name, so indexing it by the region name throws or returns the wrong size. The lookup should use regionFolder instead. That matches how ScanOrderTables.GetGroupsA is already indexed by folder first in the same routine. I'd rather fix the key than change the table, because other callers probably rely on regionSizes being per dimension. That is worth a quick look before I commit to it.

ConvertPCChunkData stays as it is, apart from its access level. I'll make it internal so tests in the project can feed it a hand-built Anvil chunk directly. The test assembly will probably need internals visibility, which I still need to check. Making the method public would widen the API for no user benefit.

Tests should pin down four things. First, a PC region written at the path the PC writer uses is actually read. That path has a separator after the region folder, since the reader runs it through CheckFolderSep. Second, the console region appears at the working folder plus the dimension plus the region name plus CHUNK_INDEX. Third, a missing PC region still yields an empty console region at that same path. Fourth, chunk contents survive the trip. A test section with stone on the bottom layer, dirt with data 2 and wool with data 14 should come back with the same block ids and nibble data. Each region should also run to completion without the size lookup failing.